Tests that simulate the partner's servers being down set up the outage in more than one place, and only some of them make the internet check fail fast. The cache test only switches the outage on and off. Its app check keeps running, about 30 s against the app's own page, past the end of the test. All outage tests should get the same quick, clean setup and teardown.

Right now FirstStartFailing does the whole outage setup by hand. It points LP_CONNECTION_CHECK_URL at an unreachable local port and switches the control server's outage on. Then it reinstalls and runs the work, and in a finally it clears the outage and unsets the variable. The cached-images test only turns the outage on and off. It leaves the connection check on the app's own page, so that check keeps running past the test. I'll move the env-var-plus-outage pairing into one Outage method on the phone helper that takes the outage string and the work. Both callers then share it, and the finally teardown lives in one place.

FirstStartFailing keeps its Reinstall inside the work, so reinstalling still happens under the outage. The variable must be set before the outage takes effect and cleared after it ends, even when the work throws. That's why the ordering inside the try/finally matters. The cache test now waits for the "No internet connection" message and taps OK while the servers are still down. A test should confirm that the message shows up within the outage.